Walking onto a single-item pickup placed in the scene does nothing today except throw a not-implemented exception, and the video-ad finished callback throws too. A player touching the item should receive it, with equipment keeping its enchant. The item should then be used up. Some of these items are rewards for watching a video, so they must only be handed over after a successful view.

Right now OnRoleActive calls the base and then throws NotImplementedException, and OnVundleAdFinished just throws. Pickups therefore crash instead of giving anything. The object already carries itemData and param (the equipment enchant), so what's missing is the delivery. Rather than write a second switch over item types, I'll reuse the static LootItem.GiveItem that the drop class is getting. It already handles gold, souls, keys, HP bottles, passives and equipment swaps from an item, count, enchant and position. I'll pass count 1 and param as the enchant. The chest gets the same ad flow, so I'll mirror its shape: guard on the role being a CombatRole_Player and on isActive, and add an isNeedAD flag. When the flag is set, subscribe to ADUtils.Event_OnVideoPlayResult and show a video ad. Otherwise give straight away.

The callback has to unsubscribe every time, whatever the result, so handlers don't pile up. It gives the item only on E_Suc and only if the object is still active. After an ad the original role isn't to hand, so I'll give to CombatFieldInfo.instance.mainPlayer. Giving calls base.OnRoleActive, clears the active state before handing the item over so a second trigger can't double-give, and then hides the GameObject. A test should check that an item with the ad flag is given only after a successful result, and that a second activation gives nothing.